When the home menu prefab is built, only its town clock is wired up. The footer menu is left without its sub-menu roots and bottom buttons. Code that reaches into those arrays then fails at runtime. The footer should come out fully populated, one entry per kind, like the clock.

In the "HomeMenuUi" case, the code adds UI.HomeMenuUi to the prefab and, in one chained expression, sizes the town clock's TimeSlotTexture array to two sprites. Nothing else on the component is filled in. The footer prefab's UI.HomeMenuRoot therefore has empty SubMenuRoot and BottomButtonList arrays, so any indexing by sub-menu or button type probably breaks. I first split the chain into a local `home` so I can get to FooterMenuPrefab as well.

I don't want to hard-code counts. Instead I build both arrays from Enum.GetNames of SubMenuType and BottomButtonType, skipping the first name. I'm inferring that entry is a "none" placeholder, and I still need to confirm it sits at index 0 in both enums. Each remaining name becomes a child object through the existing Child helper. Bottom buttons also get a UI.HomeButtonBadge component. The file needs Linq and System in scope. A test should check that each array's length equals its enum's name count minus one and that every element is non-null.